On the admin user import page, the action buttons don't send their response to the page's message box, and the "import example" link points at a bare "/sample/" path instead of the import sample page. Both are wanted: buttons answering in the user message area, and the sample link opening the import sample that lists columns like UserMobile.

Today the import page's Sample information item has its Action set to a fixed "/sample/" path, so the rendered link goes nowhere useful. Building the URL through User.CreateUrl with RunOption and BaseUrl and "/import/sample/" should give the /admin/user/import/sample/ address. The page's buttons name their output box through AjaxId, but the button renderer only emits an action attribute. The HtmlUltra target lookup reads Ultra_Target, UltraTarget and BusinessName. So I extend that chain to fall back to AjaxId, and to Output for the studio function form. Then the button renderer adds an ultra-target attribute to an enabled button whenever HtmlUltra resolves a non-empty target. This fixes buttons generally instead of patching the one page. The existing attribute order keeps precedence for pages that already set a target.

The test in this file should load /admin/user/import/ and check that the Revise button carries ultra-target="divUserMessage". It should also check that the sample href is /admin/user/import/sample/ and that fetching that page mentions UserMobile.